Hotfix screens open and close their windows through Main.UIs, the main assembly's UI identifiers. In some places this sits beside the hotfix-side UIs. Every window reference in the hotfix code, the ShootPolo answer panel included, should go through the one hotfix UIs set.

In the OpenGift flow, LoadQuestBoard awaits AppCore.UI.ShowAsync(Main.UIs.WndShootPoloAnswerPanel) with cancellation suppressed. The callback passed to _spiritCtrlWidget.FinishAnimation closes the same window, also through Main.UIs. Other hotfix code already mixes the two sets; the Homeland settlement teardown, for example, closes UIs.WndGuide next to Main.UIs entries. So the hotfix side has two sources for window identifiers, and the show and close calls can only be trusted if both resolve to the same window. I am moving each call to the unqualified UIs within the namespace. I am not adding aliases or wrappers.

A subtle point: the show and the close in this file must both change. If they differ, and the two identifiers differ at runtime, the panel might never close. I still need to check that UIs.WndShootPoloAnswerPanel exists and resolves to the intended type rather than silently binding to something else. AgeReading, Homeland and ConnectingCourses need the same rewrite, probably along with other files. A test should confirm that the answer panel opens in LoadQuestBoard and closes after FinishAnimation.